When a RawImage is loaded from a System.Drawing bitmap, the stored resolution comes out one dot per metre too low for common DPI values. For example, 96 DPI gives 3779 instead of 3780. The conversion should round to the nearest value, so that standard resolutions come out at their expected values.

FromBitmap copies the pixel data and loads it. It then writes the horizontal and vertical resolution into the native image structure at offsets 28 + IntPtr.Size and 32 + IntPtr.Size. Each value is the bitmap's DPI multiplied by 39.37f and cast to int. The cast truncates, so any fractional part is dropped. 96 × 39.37 is about 3779.5, which becomes 3779. 72 × 39.37 is about 2834.6, which becomes 2834. Anything reading HRes/VRes then sees slightly wrong figures, and converting back to DPI probably lands just under the original value.

The fix is to add 0.5f before the cast. Resolutions are positive, so this rounds half up without pulling in Math.Round and its banker's rounding or a double conversion. The offsets and the 39.37 factor stay as they are. A test should call SetResolution(96, 72) on a bitmap, run FromBitmap, and expect HRes/VRes of 3780 and 2835. Both values have fractions of at least one half, so truncation would fail both.